The cutscene tests each repeat the same dozen lines of set-up: boot a game, wire a cutscene manager into the player's command state and the combat cutscene's director, build scenes with a blank post-processing profile and a duration, and sometimes a cutscene camera. Their tear-downs differ, and each puts back only some of the cutscene statics it touched, so state can leak into later tests in the shared boot collection. I want one common way to start, build scenes, add a camera rig and clean up, used by every cutscene test, and the test classes named for what they cover.

Each cutscene test today does its own set-up. It calls Boot.Start with its arguments, runs two frames, makes a fresh PlayerController on a new GameObject and assigns it to the main player, and puts a GSCutsceneManager into both controller.cmd and the combat cutscene's director. It then makes each CSE_* scene with a duration and, for all but the hive showcase, a blank PostProcessingProfile. The fortress tests already have private Scene<T> and End helpers, and the hive test builds its own CutsceneCameraManager. The copies differ in small ways, and the tear-downs differ more. The turret test only clears player.controller and ends the game. The capsule test also resets universe_marking and allowRestraint. The hive test resets cutsceneCameraManager and hiveAstroIndex. The fortress End resets stationProp.

So each test cleans up only what it knows it changed. Every test in the "boot" collection shares these statics, so a static one test leaves behind is a trap for whichever test runs next. I'll collect all of it into one internal static helper in the Tests namespace. Start takes the manager and the boot arguments and returns the UICombatCutscene. Scene<T> takes a name and a duration. CameraRig builds the camera and its exterior child, now parented under it. End resets every cutscene static any of these tests touches: camera manager, hiveAstroIndex, stationProp, hiveSectorModels, the shockwave, CutsceneSystem.commonEffects, universe_marking and allowRestraint. It then clears the cutscene manager from the command state, ends the game and runs two frames. Resetting everything in every test costs nothing and removes the ordering question.

One thing shifts with this. Start takes the controller that GameMain.mainPlayer already has rather than making one. That is probably right only if the booted game now gives the main player a controller, so I need to check that boot path before I rely on it. Following the same logic, End clears cmd.cutsceneManager instead of nulling the controller, because the controller no longer belongs to the test. Scene<T> takes the duration as a parameter instead of fixing it at 0.5, so a scene that needs a longer run can ask for one. Battle 3 in the fortress test gets 1. The hive showcase keeps its own construction, since it sets only a duration and no profile.

In this file the turret and capsule tests shrink to a Start call, a Scene call, and assigning cutscene.director.scenes. The capsule test keeps its capsuleTrans and the marking blender. The turret test still reads player from GameMain.mainPlayer. Both end with the shared End call. The PostProcessingProfile import probably stays here because the Profile helper still uses it, but the hive and fortress files can drop it. The Issue15 class names become CutsceneHiveTests and CutsceneFortressTests. Any other files that copy the same wiring should move to the helper too.

The assertions themselves should not change. They cover the turret scene turning the hive's turrets on the player's planet, the capsule blending the marking and ending inactive, and the hive and fortress scenes playing to their end. What the suite should now show is that the tests pass in any order, with no test depending on a static that an earlier one left set.